The mud-delivery check on the first production step has no coverage for bodies that already began production and then left it. A scrapped body should be refused with "产品不在生产中", and a finished body with "产品已完成生产". A body sent back to the first step through a configured flow, such as one returning from dry repair, must still be accepted. Without tests for these cases, a change to the first-node logic could quietly let scrapped or finished barcodes re-enter production, or block legitimate rework. I want these three outcomes pinned down in the existing test class.

The fixture builds a small world. Procedure 10 delivers mud and is the first node, 20 repairs dry bodies, and 30 marks recycling. It has five grouting detail rows. B001 and B002 are cast but not begun. B003 was handed over today and B004 five days ago, and both sit in TP_PM_InProduction at procedure 10. B005 is scrapped: it has status 2 in TP_PM_UsedBarCode, a row in TP_PM_InProductionTrash, and a scrap product row. Nothing in the fixture represents a finished body, even though TP_PM_FinishedProduct is already truncated. Nothing sets up TP_PC_ProcedureFlow, so no test can describe a body legitimately routed back to the first node.

That leaves the first-step branch of CheckBarcodeDeliverMud under-specified. A begun body can be in one of three places. It can be in production, in the trash table after scrapping, or in the finished product table. The check has to tell these apart and give a distinct reason for each. The in-production case also depends on the flow table: a body whose current FlowProcedureID points at another procedure may come back to 10 only if a flow from that procedure to 10 exists. I still need to look at how the logic orders these lookups. I'll write the assertions against the observable errorInfo and not against internal order.

To cover the finished case I add B006. It is a Basin (goods 1) with mould 4, handed over five days ago, and has status 3 in TP_PM_UsedBarCode like B003 and B004. It also gets a row in TP_PM_FinishedProduct with no row in TP_PM_InProduction. I keep its goods and dates in line with B004 and B005 so that the only thing setting it apart is where it ended up. I add TP_PC_ProcedureFlow to the TRUNCATE list. Without that, rows inserted by one test would leak into later runs, and the flow-dependent assertion would depend on test order. The comment listing the barcodes gets B006 so the fixture stays readable.

I put the new test right after the cancel-deliver-mud test. It makes three assertions through the existing Row helper. B005 must produce "条码[B005]不可以经过该工序\n\r原因：产品不在生产中". B006 must produce "条码[B006]不可以经过该工序\n\r原因：产品已完成生产". The exact text matters, including the odd "\n\r" separator, because the client shows it as is. For the positive case I move B004's FlowProcedureID to 20 and insert a flow from 20 to 10 with FlowFlag 2. Then the check at procedure 10 must return an empty errorInfo. This mimics a body coming back from dry repair.

I considered a separate test per case. But the three share the same first-node call and read better together as "begun bodies that left production are refused, returning ones are not". I change the shared data inside this one test, not in the constructor, so other tests that expect B004 at FlowProcedureID 10 and an empty flow table keep their assumptions. Adding B006 to the shared fixture should be harmless. Still, any test that counts rows in TP_PM_UsedBarCode or TP_PM_GroutingDailyDetail needs a look, because it now sees one more row.

I leave some edge cases out on purpose. I don't cover a flow with a different FlowFlag, or a missing flow, which should refuse B004 once it is moved to 20. I also don't cover B001, which was never begun. These can come later if the logic handles them in separate branches. The main aim here is to lock in the two refusal messages and one accepted rework path.